Nudging a shape whose path uses relative steps (lowercase commands such as "l", "h", "v", "c", "s", "q", "t", "a") distorts it. Every step gets the nudge offset added, so a path like "M2 2 l4 0 l0 4" does not just move; its segments stretch and skew. A nudge should move the whole shape rigidly: the start point shifts and every relative step keeps its length and direction. Absolute commands should keep translating as they do now. This matters because relative paths are common in imported icons, and nudging one currently corrupts its geometry.

Each path command struct inside SPath has a Translate(xTranslation, yTranslation) method. Right now every one of them builds a new command with the offset added to its stored coordinates, whatever its Position. LineTo adds to To. HorizontalLineTo adds only x to X, and VerticalLineTo adds only y to Y. CubicBezierCurve shifts StartControl, EndControl and End. SmoothCubicBezierCurve shifts EndControl and End. QuadraticBezierCurve shifts MidControl and End, SmoothQuadraticBezierCurve shifts End, and Arc shifts End but leaves the radii, rotation and flags alone. For an absolute command this is correct, because its coordinates are positions on the canvas.

For a relative command the stored values are offsets from the current point, which GetTruePoints resolves against relativePoint. Adding the translation to an offset does not move anything. It lengthens or bends the step. Worse, the error builds up, because every later relative step starts from an end point that is already wrong. Translating a whole shape only needs the anchor to move, and the relative offsets then carry along with it. So the cause is that Translate ignores Position.

The fix is that when Position is Positioning.Relative, Translate returns the command unchanged. When it is absolute, Translate keeps building the shifted copy as before. I'll make the same change in all eight command types so they behave the same way. I'm leaving Scale as it is. Scaling a relative offset is correct, since a step twice as long is what scaling asks for, so it needs no split by Position. Another option would be to turn relative commands into absolute ones during translation, using GetTruePoints. That would rewrite the user's "l" as "L" and change the saved markup for no reason, so keeping the command as it is seems better.

The path has to start somewhere that does move. The MoveTo type isn't part of what I'm touching here. The expected output shows the initial "M" shifting, so MoveTo probably already translates its point. Still, I need to check how a relative "m" is handled, especially one that opens a path, since SVG treats it as absolute. I also need a look at any close-path command and at whatever calls Translate, to confirm it relies only on this per-command behaviour. Horizontal and vertical steps drop one axis of the offset, and their relative form now ignores both axes, which is consistent. Arc already leaves its radii alone, and for a relative arc even End now stays put.

Mixed paths need thought. A path can switch between absolute and relative commands. An absolute command after a relative run shifts by the offset, and a relative one after it follows from the shifted point. So the whole path still moves rigidly, and only the commands that hold real canvas positions change.

The test should open an icon with d "M2 2 l4 0 l0 4" in a 24-unit viewBox, which the editor shows scaled by two. It should then select all, nudge right, and read the saved d. The expected string is "M 5.00,4.00 l 8.00,0.00 l 0.00,8.00". The start moves from 4,4 to 5,4, and both relative steps keep their scaled lengths of 8, with no nudge offset mixed in. That pins down both halves of the rule: the anchor moves and the relative steps do not change.